The print queue processor is hard to read. The field that holds the injected exception handler is named `_exception`, so call sites such as `_exception.HandleException(excep)` read as if they acted on an exception, not on a handler. Two local queue-request variables are also built with `new` and then thrown away at once, because `TryDequeue` and the JSON deserialize overwrite them. This tidy-up should make the code say what it does, without changing how print jobs are dequeued, restored from the database or reported on failure. It sits alongside a tidy-up in the request parsers.

The class takes an `IExceptionHandler` in its constructor and stores it in `_exception`. The error-reporting path calls `_exception.HandleException(excep)`, splits the result on ": " and fills `ErrorData.errorCode` and `errorMessage` from the two parts. Read in place, `_exception` looks like an exception object, not the handler. Renaming it to `_exceptionHandler` matches the constructor parameter and the interface, and fits the other fields, `_requestParser` and `_printQueueDBSvc`. The field is private, so the rename only reaches the declaration, the constructor assignment and the call site. I still want a quick search of this class for any other use so the build stays clean.

There are two wasted allocations. In the drain loop, `printRequest` is newed up and then passed as the `out` argument to `_printRequestQueue.TryDequeue`. An `out` parameter is always assigned by the callee, so the constructed instance is never read. When dequeue fails the variable holds default, but the code only uses it inside the `if (TryDequeue(...))` branch. In the database-restore path, `queuedPrintRequestData` is newed up and then overwritten straight away by `JsonConvert.DeserializeObject`. Declaring both without an initializer drops the dead objects. The one behaviour to check is that nothing reads `queuedPrintRequestData` assuming it is non-null when deserialization gives null. Before, the throwaway instance was replaced anyway, so the value is the same either way. The field setup and the `printResponse` allocation I leave as they are.

There is no new logic to test. The existing behaviour should still hold: a dequeued job is processed and retried as before, a stored request deserializes with its Id, retry count and status taken from the database row, and an error string like "code: message" still splits into `errorCode` and `errorMessage`. A compile and the existing queue tests should be enough.